The main window view model no longer builds. Its constructor and command file still declares fields that the state file already declares. It also calls the licence, tour, stem and album view models with parameter lists those types no longer take, and uses enum members and feature names that have been renamed (bell EQ filter, mono monitor, reference listen source, stem modes and the neural stem feature). Bring this file back in line with the current types so the app compiles again. Also stop re-syncing and restarting playback on every parameter edit while audio is playing.

Right now this partial of MainWindowViewModel declares `_analysisDebounceTimer`, `_historyDebounceTimer`, `_previewGate` and two time-position doubles itself. The state partial declares the timers and the gate as well, so the compiler rejects the class. It goes the other way for `_history`: the state partial has an uninitialised readonly copy, and this file has the one that is created with `new()`. I keep the initialised `_history` here and drop the field block here, because the state partial is meant to own fields. The `_lastTimePosSec` and `_lastTimeDurSec` pair goes too. I still need to check that they live somewhere else, or that nothing reads them. The `QuaneVo.Core.Analysis` using is no longer needed either.

The child view model calls have drifted. The licence view model now takes a status-message sink, a callback with a plain `unlocked` bool and a function that claims the first Pro activation. It no longer takes a session object, an ffmpeg-required callback or an IsBusy probe. For the status text I read the edition from `licenseService.CurrentStatus`. The claim function checks `HasTrackedFirstProActivation` in the preferences, sets it and saves. It returns true only for the first call, so telemetry reports the first activation just once. The tour now asks for an optional split flag and an optional tab index. I map those onto ShowSplitCompareView, ShowConsoleView and SelectedRackTabIndex, and I pass SetStatusMessage and TrackTourStepViewed. I no longer raise switch, theme and page events. Probably those events and their args types can go, and that needs a check. For the stem view model the parameter names change: a model manager, a pro-unlocked probe, a trial-exhausted hook and an engine-mode callback take the place of the inline sample-rate guard and the inline preference save. The album view model now gets SetBusy and GetBusy where it used to take a loop setter.

The stem mode default moves from Compatibility to AnalyticRealtime. The downgrade on a lapsed licence now checks NeuralStemPacks in place of StemRebalance. The custom-pack import checks the same feature, so the import and the saved-mode downgrade stay consistent. I also rename the other enum members: `EqFilterType.Bell` in the mud and sibilance fixes, `MonitorMode.MonoSum`/`Studio` in the mono toggle, and `ListenSourceMode.Reference`. One edge case is the mix fixer's filter. It now matches any bell band in the 160–420 Hz and 2800–6500 Hz ranges, not only a band that was marked as a cut. The fallback to the second or fifth band stays as it is.

ApplyParamsToProperties has lost its `updateRack` argument and now applies with live updates suppressed. OnAnyParamChanged renames `updateHistory` to `recordHistory`. Undo, redo and slot switching all pass `recordHistory: false`, so a restore is never recorded as a new edit. `IsConsoleMode` comes out of this file. It is probably defined in another partial now, and I want to confirm that before removing it.

For the debounce tick, the old lambda ran SyncProcessingAsync with replay during playback. That restarted audio on every burst of edits, even though OnAnyParamChanged has already pushed the parameters to the engine. I move the tick into a named OnAnalysisDebounceTick handler and have it run the preview analysis whether or not audio is playing. Whatever the handler does, it has to keep stopping the timer first, so that each burst gives exactly one run after 180 ms of quiet. It also has to keep the no-engine and no-audio early exit. The header comment needs updating to describe this.

Tests should cover three things. A saved neural stem mode has to come back as AnalyticRealtime when NeuralStemPacks is refused, and an unknown saved string has to parse to AnalyticRealtime. The first-activation claim has to return true once and false after that. Undo and redo must leave the history depth unchanged.